When the compile-code mode of a page post (Mode=compilecode) hits a failure outside the user's own source, for example when PortletConfig/AssemblyRefList.config is missing, the caller probably does not get a readable error back. Compile errors in the code are already answered as text. Other failures should come back the same way, as an error report the editor can show, not as a broken response. A test should keep it that way.

The existing test CompileAnswersErrorsAsTextAndRefusesCallsWithoutASameHostReferer covers three things. A clean class compiles to an empty body. Calls without a same-host referer are refused with "cross domain is not allowed" or "direct web service call is not allowed". Broken source is answered as text. What is not pinned is a failure that happens before or around compilation, such as the assembly reference list being unreadable. The compile handler probably reads PortletConfig/AssemblyRefList.config to build its references. If that read throws, the exception likely escapes instead of being caught and reported. The handler code still needs a look to confirm where the read happens and that its catch produces the same table-style output used for other errors.

I would test this from outside rather than mock the file read. The test saves the contents of AssemblyRefList.config first. It deletes the file, posts a harmless "class Fine { }" with a same-host referer, and asserts the body contains "<td>Exception</td>". It then writes the file back straight away so the broken-source part of the test still runs with references in place. Because a failed assertion would skip that restore, the finally block must also write the file back. Otherwise later tests that compile against the shared list would fail for unrelated reasons.